The loaders for the game, exception, browser and streaming lists open their data files by hardcoded name strings scattered through the code. Renaming or relocating a list means hunting down literals in several places. Each data file's name should be defined once and referenced everywhere.

Four loader methods each open a StreamReader on a literal file name: "Dragon.dat" for games, "except.dat" for exceptions, "Internet.dat" for browsers and "Entertainment.dat" for streaming. Each literal is relative, so it resolves against the working directory. Any other code that writes or checks these files probably repeats the same strings, and one mismatched spelling would silently load nothing. Since a Constants class is also taking over MAX_PATH in the process-walking code, I'll route these names through it too. I'll use the names GameDat, ExceptFileName, BrowserDat and StreamDat, and otherwise leave the reading loops and try blocks as they are.

I still need to look for every other place that writes or checks these files and point it at the same constants. The constant values must keep the exact current strings, including case, so existing data files still load. A test should confirm that each loader still reads its file from the same relative path as before.